When a cascade forms a match of four or more and every tile in that match sits inside a miner case, the game freezes. Play never continues, and the test run hangs on the same spot. What should happen is that the cases get hit as they would by any other match and play goes on. The board tests also need to turn a hang like this into a failed case, so that one bad board cannot hold up the whole run.

In GridController, a match of four or more keeps one tile to upgrade. If the swapped tile is not part of the match, as happens in a cascade, the code picks a random holder tile that is not in a miner case. It does this with a loop that runs while _objToSave is empty and holder is not empty. If every holder tile is in a case, that loop never ends. I'll change the loop condition so it runs only while some holder tile has no entry in _minerCases. Exists already returns false for an empty holder. When no tile qualifies, nothing is kept. The T/L downgrade code below reads _objToSave[0], so it also needs a guard on _objToSave.Count > 0 to avoid an index error. The hint picker has the same kind of random loop when moveAdvance is set, so it should also be guarded on hintPriority containing a 0.

For testing, a board that hangs must not block the runner. I'll add a Boards helper that runs GameRun.Run on a Task and waits for a bounded number of seconds. It returns whether the run finished in time. The test places extra miner cases beside the existing one at (4,4) so that a follow-on line of four lies entirely inside cases. It swipes to set off the cascade and asserts that the run ends. It then checks that the original case's health reaches 0 and that the tile at (4,4) is still a Miner. Repeated scans probably keep finding the line until the cases break.